In the Lazada BLL, the two blocks that swap image URLs in the product description and the short description use the locals `ee` and `dd`. Those names say nothing about what the values hold, so anyone reading or changing the watermark caching has to work out their meaning from context. Please give these locals descriptive names in both blocks, so it is clear which one is the original image URL and which is the cached saved copy. Nothing about how the code behaves should change.

In both description loops, `desN` is incremented and then two locals are declared. `dd` holds the original `imageUrl`. `ee` receives the value from `dic.TryGetValue`. If the dictionary already has a non-empty entry for the URL, `imageUrl` becomes that entry. If not, `SaveImage` is called with the original URL, the save path (`saveDesPath` or `shortDes`), a prefix built from `desN + 1` ("DImg" or "SDImg") and `latestProduct.GetMinPrice()`. The result is stored in `dic` under the original URL. Keeping `dd` matters because `imageUrl` is overwritten before `dic.Add`, so that copy is what makes the cache key correct.

I plan to rename `ee` to `watermarkedUrl` and `dd` to `sourceUrl` in both blocks. I am not pulling the two near-identical blocks into a shared helper. That would mean threading through `desN`, the path, the prefix, `setting` and `dic`, which is a much bigger change than a readability fix calls for. I am also leaving the existing comment about the "DImg2_" prefix, the `string.Empty` initializer, and the `String`/`string` mix as they are, so the change stays a pure rename. Both declarations are local to their own blocks, so reusing the same names in both places causes no conflict. Nothing outside these blocks refers to them.

The behaviour must stay identical, including a subtle point. If the dictionary holds the key but the value is empty, control goes to the else branch and `dic.Add` throws on the duplicate key. The rename leaves that as it is. A test only needs to confirm the current results: repeated URLs reuse the cached value, and new URLs are saved with the expected prefixes and recorded under the original URL.